The test methods in MenuTests start with prefixes like J1_, J2_, J3_ and J13_. These labels mean nothing to someone reading a test list or a failure report. AdTests and PlayTests carry the same prefixes. The method names should read as plain sentences describing the behaviour under test, so each name says on its own what is checked.

Each test in MenuTests is an xUnit [Fact] whose name begins with a J-number, followed by a sentence about the behaviour. The first three are J1, J2 and J3, and the stars test is J13. The number carries no meaning a reader can use. The descriptive part after it already says everything, for example that cards are built, linked and sized from the catalog, or that stars rise on the linked cards and never fall. I'll drop the prefix and capitalise the first word. Renumbering or grouping the tests some other way would keep an index that nothing else depends on. The bodies stay untouched, so the assertions on List_Song, Favorite, Update_star and the Do command scripts behave exactly as before.

xUnit finds tests by attribute, not by name, so nothing should break from the rename. I should still check whether any filter or CI configuration matches tests by the J prefix. For consistency, the same rename goes into AdTests (J11, J12) and PlayTests (J4 through J10). This one change also tidies a few nearby things: the Game_Control summary comment, and the `s` array in Control_Script becomes `columns`. No new test is needed. The existing ones should pass unchanged under their new names.